Every scene builder repeats its own small helper for creating a named GameObject under a parent. The dialogue scene's version parents objects differently from the combat, UI and merchant scenes, and the merchant scene folds tagging into the same call. These copies drift apart, so the same hierarchy can come out with different local transforms depending on which scene built it. I want one shared way to create child objects and labels that all scene builders use. The dialogue scene should build the same hierarchy with the same names and parents, placed the same way as objects in the other scenes.

The dialogue scene builder has a private Child(parent, name) that creates a GameObject and assigns transform.parent = parent.transform. That setter keeps the object's world position, rotation and scale, so Unity adjusts the local values to compensate for the parent. CombatScene and UiScene each have their own Make(name, parent) that calls SetParent(parent, false), which keeps the local values. MerchantScene has a third variant that also sets a tag. The duplication is the need, and the parenting difference is the hidden risk. A dialogue child built under a transformed parent would not sit where a combat child built the same way sits.

I'm moving Make and Label into a shared static class, SceneParts. Each builder pulls them in with using static SceneParts. In the dialogue scene every Child(x, "Name") becomes Make("Name", x.transform), and the private Child goes away. I thought about keeping a GameObject-taking overload so the call sites stay shorter. But the combat and UI scenes already take a Transform, and one signature is the point of sharing it. Merchant's tag parameter becomes a separate Tagged(go, tag) wrapper around Make. It doesn't belong in the shared helper, because no other scene tags at creation.

The edge case is the switch from world-preserving to local-preserving parenting in the dialogue scene. The parents here are u1, the panel, party, the buttons, and the inactive prefabs root. They are probably all freshly created at identity, and in that case the two parenting modes give the same result. If any of them carries a position, rotation or scale before its children are attached, the children's local transforms will now be identity instead of compensated. I still need to check that none of these parents has its transform moved before its children are created. The order of calls and the component additions stay as they are. The prefabs root is still deactivated before Reply and Coin go under it.

Other changes come along with this. CombatScene drops its private Make and Label. UiScene drops its Make, and its three-argument Label now calls SceneParts.Label explicitly and sets the text. The qualification avoids the clash between that three-argument method and the two-argument one imported by using static. MerchantScene drops its tagging Child and routes its Button helper through Make as well. Only SetParent(parent, false) survives as the parenting behaviour across all scenes.

A test should build the dialogue scene and check the hierarchy. The Dialogue panel sits under u1, the NPC and PC lines and portraits and Replies sit under the panel, Reply and Coin sit under the inactive Prefabs, and each PC button sits under Party with a Label child. It should assert each child's localPosition, localRotation and localScale are identity, which pins the new parenting mode. The master fields should still point at those same objects, and the buttons should remain inactive. A merchant test should confirm the tagged objects still carry their tags.